The builder window misbehaves outside Windows. The Digg, Donate and Contact Me links should open the user's default browser or mail client on Unix as they do on Windows. Choosing a toolchain folder by a Unix path and pressing the copy step should not throw while it works out the drive root. After the folder is moved successfully, the next step the message names, installing Cygwin, should be the one that becomes available. Right now the Notepad++ button is enabled instead.

LaunchURL passes the address straight to Process.Start and relies on the shell's file association. On Unix that probably does not reach the user's handlers, so I want to call xdg-open explicitly there, with the url as its argument. I will check Environment.OSVersion.Platform against PlatformID.Unix and keep the existing Process.Start(url) path for everything else. Branching this way, rather than always going through a helper program, leaves Windows behaviour exactly as it is. A test can put a fake xdg-open first on PATH that logs its first argument, click btnDigg, btnDonate and btnContactMe, and compare the three logged addresses. The processes start asynchronously, so the test has to wait for the log and compare the lines in sorted order.

The copy handler finds the drive root by calling Parse on "{}" plus txtDir.Text, splitting on a hard-coded backslash. A Unix path has no backslash, so p2 is -1 and Substring throws. Using Path.DirectorySeparatorChar in both the Move call and the Directory.Exists check fixes that. A Windows path still yields "C:". A rooted Unix path such as "{}/x/preBuiltToolchain" yields an empty string, because the separator comes straight after the prefix. I will update the Parse doc comment to say so.

In the success branch the message tells the user to install Cygwin, but the code enables btnInstallNotepadPP. It should enable btnInstallCygwin, and btnCopyToolchain should stay disabled as it is today. A test should pin down which button ends up enabled after a successful move. It should also check that a Browse cancel leaves txtDir and the buttons alone, while Browse OK takes the folder and enables the copy step.